Recording a payment against an outgoing order is unreliable. When discounts leave the computed order total with long fractional parts, paying exactly the amount shown on the page can be rejected as "La cantidad es mayor que la cantidad solicitada.", or the balance never reaches zero and the order is never marked paid. On servers with a non-US culture, the receipt date can swap day and month. Registering a payment also seems to pick up pending items that do not belong to the order being paid. Payments should match the displayed cent total, keep the right date, and touch only that order's items.

AddReceipt rebuilds the order total from the order details. For each line it subtracts that line's discount, then it takes the customer discount off the sum. All of this is double arithmetic with percentages, so orderTotal often ends up with binary noise far past the second decimal. That raw value goes straight into TotalRecive. The over-payment check compares totalReceipt plus Qty against it, and Balance is TotalRecive minus Total. A user who types the exact cent amount from the order page can be refused, because the noisy total sits a hair below it. Or Balance comes out as a tiny nonzero value, so the equality check before ChangePaymentStatus never passes and the order stays unpaid.

The order is paid in cents, as its page shows it, so I want the money values rounded to two decimals where they are compared and stored. That means rounding TotalRecive once. It also means rounding the running sum in the over-payment comparison, and the accumulated Total when earlier receipts exist. I considered loosening the check with a tolerance, but then Balance still would not hit zero exactly. Rounding to the unit the user actually works in keeps the check and the balance consistent. One edge needs a look: on the first receipt the controller keeps Total as the raw Qty, and that should be covered by a test with a Qty that has more than two decimals.

The date line formats the posted Date as "MM/dd/yyyy" and parses it back with Convert.ToDateTime, both under the current culture, then adds the current time of day. Under a culture like Spanish, the "/" becomes that culture's date separator on output. Parsing then reads the text in day-first order, so the month and day can trade places or the parse can fail. I want both the formatting and the parsing to use the invariant culture, so the round trip is stable whatever the server is set to. The order controllers build their dates the same way, with an "HH:mm:ss" time appended, and they need the same fix.

After saving, the controller calls ListItemsPendingOrderOut with the user id and a literal 0, then hands the result to AcceptedItems for this order. With 0, the lookup is probably not scoped to the order being paid. Items pending elsewhere for the same user could then be moved to status 2 under this order. Passing viewModel.OrderOut_Id restricts it to the order at hand. I still need to confirm what that method does with the id.

AddReceipt and CancelReceipt both change data on POST but do not validate the request verification token. The other order controllers' cancel, close and generate actions are getting the attribute too, so these should match. The views or scripts that post to them must include the token, or the calls will start failing. Those callers still need a look.

Tests should pay exactly the displayed total on an order whose discounts produce a fractional total. The payment should be accepted, Balance should be zero and the order should be flagged paid. Paying one cent more should still be rejected. A date test under a day-first culture should keep the day and month as entered. Paying one order should leave another order's pending items untouched. Posting without a token should be refused.